In the station configuration tree, renaming a node or naming a new container is unreliable when the typed name is rejected and the user picks Retry. The edit box should reopen on the same node, but the node can keep the rejected text instead of its previous label, and the second edit may not start at all. What I want is simple: after Retry, the node still shows its old label and a fresh edit box opens on it. I also want the rename, create, remove and move flows in this tree covered end to end, so we know the server keeps the changes.

When a label edit on a node is rejected, the handler shows a dialog. In four places, two before the rename call and two before the create-container call, choosing Retry sets allowLabelEdit back to true and then calls mySelectedNode.BeginEdit() directly. The trouble is where that call sits. It runs inside the tree's after-label-edit event, so the current edit has not finished yet. The TreeView is still tearing down the edit box, and e.CancelEdit is left false, so the typed text is probably committed to the node. The new BeginEdit then either clashes with that teardown or gets undone by it. That fits what users see: the bad name stays on the node and the box does not reliably come back.

My fix has two parts. First, I set e.CancelEdit = true, so the node keeps its previous label. Second, I post the restart with BeginInvoke(new MethodInvoker(mySelectedNode.BeginEdit)), so it runs after the event has returned and the control has closed the current edit. I considered calling EndEdit first and then BeginEdit inside the handler, but that still re-enters the control while it is mid-edit. Posting to the message loop is the usual way to restart an edit in WinForms. The delegate binds to mySelectedNode when it is created, so the node it targets stays fixed even if the field is reassigned before the posted call runs. allowLabelEdit stays true, so the before-label-edit check should let the new edit through. I also reword the first Retry comment to say the restart happens once this edit has ended and that the node keeps its label.

The same handlers compare the throwable call wrapper's result with ThrowableCallWrapperResult.OK. The success value of that result is called Success from now on, so every comparison in this file has to use Success: the container-removal path, the status path, the rename path and the create-container path. The comment beside the removal check should say "success" too. Other users of that result elsewhere in the project still need a look so nothing refers to OK any more. The logic in those branches is unchanged: args is read only when the wrapper reports success, as the existing comment already warns.

For edge cases, a cancelled retry on a newly created container leaves whatever label the node had when the edit began. The posted BeginEdit could also run after the node has left the tree, so I want to confirm that the edit only reopens while the node is still in the tree.

A test should drive the real tree. It opens the Clients section, selects a node, picks renameMenuItem or createContainerMenuItem, types into the tree's TextBox, and ends the edit with EndEdit(false), pumping events in between. It should then check the node tags and the stations data on the server side: the renamed station, the new container's NodeID and ParentID, container removal, and moving a station. The Retry path deserves its own check: after Retry, the node's text is unchanged and a node is editing again.